On Mono, when a user changes a numeric box with its up or down arrows and then clicks Save, the old number is saved instead of the new one. On .NET the arrow-set value is saved. Arrow-set values should be saved on Mono too, so recorded quantities are correct.

Our NumericUpDown subclass already works around one Mono quirk: its Text setter clears ChangingText, and it overrides OnValidating. Validation runs when focus leaves a control that had it. On .NET, clicking an arrow focuses the box, so moving on to Save validates the new number into the binding. Mono's arrow buttons leave focus wherever it was, so the box never gets focus and is never validated, and Save keeps the stale value. The fix I'll use is to override UpButton and DownButton to call Focus() before the base step. That matches .NET's behaviour, and the usual validation path then commits the number. I prefer this to forcing a validation or binding write inside the arrow handlers, because the existing OnValidating logic stays the only commit path.

The destruction-screen test should pin this down. It types 1 into nudMedDestroyedQuantity, moves focus to btnSave, then sends mouse down and up to the box's arrow control (Controls[0]), aiming at its upper half so it counts as the up arrow. It then clicks Save and checks that 2 is recorded, not 1.